The relief-mark panel still uses the old request type for photo engraving, and it counts marking points by a per-layer count. Photo layers now keep their points in tracks. The panel should count points across all tracks, so the empty-job check and later steps see the real total.

The view model builds a ReliefMarkRequest from BuildPhotoRequest in two places: the preview path and the one further down. Once it has layers, it sums (long)layer.Count to get pointCount and sets the NoMarkingPoints status when that sum is zero. The photo pipeline has moved to PhotoEngravingRequest, and each layer now holds its points under Tracks. Summing a per-layer Count probably gives the wrong number, or won't compile. So I'll switch both local declarations to PhotoEngravingRequest. The count will go over every track, summing each track's Points count as long and treating a null Points as zero. A null layer list still gives zero.

The other run path in the panel does the same track-based sum, so the two counts will agree. I'm not adding a separate helper. A test should check that layers whose tracks have only null or empty Points give the no-points status. It should also check that a total over several tracks and layers is summed correctly as long.